The CSV config loaders, CSVResProductNpcConfig among them, give up on the whole file when one row is bad. A row with too few columns, or one that repeats an existing id, is logged and then throws, and everything after it is never loaded. A single typo in a data table then silently drops unrelated entries. A bad row should be logged and skipped, the first occurrence of an id kept, and the rest of the file still loaded.

Right now each column guard in CSVResProductNpcConfig only calls Debug.LogError and then falls through. When tokens is too short, the next tokens[i] access throws. The same goes for the duplicate check: it logs, and m_kItems.Add then throws on the same key. Both exceptions land in the catch block, which ends the load with only the earlier rows in m_kItems. The logging is already there. The problem is that nothing stops execution after the log. I don't want to swallow the exception and resume, because a catch that ends the load can't pick the loop back up mid-file. So each guard should drop the current row and move to the next one.

The loop advances the reader at the bottom, after the Add. A bare continue would therefore re-read the same line forever. Each early exit has to call reader.ReadLine() and increment nRow before it continues, so row numbers in later messages stay correct. For duplicates, skipping keeps the first entry, which matches what the log message implies. The same pattern applies to the sibling loaders (CSVResProductFight, CSVLoading, CSVCupCountryTop, CSVMagicWeaponMaterial, CSVTopTeamServerList), some of whose reader variable names differ, and the comments that describe the old abort should be updated. A test should feed a file with a short row and a duplicate id in the middle. It should check that both are skipped, the first id's data wins, and the rows after them are loaded.